Service registration needs a fix-up. Components that open modal dialogs (editors, confirmations, error and info messages) cannot get a modal service injected, because none is registered per circuit or request. Account features that rely on Identity tokens, such as account confirmation, which is required at sign-in, have no token providers. The HtmlBlock SEO registration and the AccountDbContext registration also have to keep compiling against the current APIs.

The HtmlBlock SEO registration passes a named argument `getScribe`, but the SeoModelService constructor has no parameter by that name. Its description parameter is `descExpr`, so I rename the argument. The constructor now defaults `titleExpr` and `descExpr` to null, so passing only the description is enough. The AccountDbContext registration passes a leading null options action before the two lifetimes. I drop it and call the overload that takes only the context and options lifetimes, both still Scoped.

AddIdentity runs with `RequireConfirmedAccount = true`, yet no token providers are registered. Generating confirmation or reset tokens would probably fail, so I chain `AddDefaultTokenProviders` next to `AddSignInManager`. For dialogs I register `IModalService` → `ModalService` as scoped, not transient. The ModalHost component and the callers must share one Windows list and one OnChange event per circuit, and a transient registration would split them. ModalService depends on EditableService, whose registration and lifetime I still need to check, since a scoped service cannot take a shorter-lived dependency safely. A test should resolve IModalService twice within one scope and get the same instance, and resolve it from two scopes and get different instances.